In the script commands, StripNameSpaces uses two regex locals called rde1 and rde2. The names say nothing about what each pattern matches, so the loop is hard to follow. Give them descriptive names that match the cleanup done in sibling commands, and leave behaviour unchanged: xmlns and xsi attributes must still be stripped the same way so that XPath queries keep matching.

StripNameSpaces builds two regexes. The first matches a whole tag that carries an xmlns or xsi attribute, with an optional prefix, set to a double-quoted value. The second matches just such an attribute. The loop finds the first matching tag and replaces every occurrence of that tag's text in the string with the same text minus the attributes. It then searches again from the start until nothing matches. The logic is fine, but rde1 and rde2 make the reader decode both patterns to tell which one is which. I'm renaming them to namespacedTag and namespaceAttribute, which fits the renames of strFiled/strFilef and gtd going on nearby.

This is a rename only. The pattern strings, the string Replace on match.Value (which hits every identical tag), and the loop's restart from the beginning all stay as they are. I'm not switching to a single global regex replace or to an XML parser, because either one could change output for edge cases such as single-quoted attributes, which the patterns don't match today. Any existing test over namespaced input should pass without changes. A useful pin would check that a nested document with prefixed xmlns and xsi attributes comes out attribute-free and otherwise identical.